The battle tutorial steps that run over the live HUD have no coverage. The PC electricity step also appears unable to finish. Once the player drags a line with the mouse, the step should report success. It should then give back the battle HUD and the tap weapon, which it turns off while it runs. Today it seems to stall.

The energy-bar step also needs its behaviour pinned down. It should pause the game and show only the energy bar while it plays. The other HUD buttons should be hidden and dimmed. A two-finger tap should end the step and restore everything.

TutorialStep5_PC already turns UIBattle and TapWeapon back on in the code that runs when the step completes. What I can't see is anything that calls that completion once the drawn line counts as success. My guess is that the base TutorialController sets isSuccessComplete but leaves the call to OnCompleteTutorial to each step. Other steps probably make that call from their own Update, and this one never does. So the player could draw the line and the HUD would stay off. The smallest fix is an Update override in TutorialStep5_PC: call base.Update(), then call OnCompleteTutorial(true) when isSuccessComplete is set. I'll check whether the base or the completion path guards against completing twice. If it doesn't, Update may call it on later frames too.

The tests need a battle that looks real enough, and that takes more than the HUD. I'll add a Host helper that builds an EnergyManager with its progress bar and an EventSystem. It also builds a wall collider on layer 0 at z 10, so rays from the camera hit something. Then it adds the stun TapWeapon and a PathFromDrag named "Electrisity_PC", both masked to layer 0. The HUD fixture must also fill in objectsProgressEnergyGroup with an Image, because the energy step toggles it. I'm adding a gnome-and-candy helper now as well, for the later tap steps.

For the energy step I'll go through MainMenu and LevelLoader.LoadSelectedBattle, then let it run for a second. After that the test checks several things. The game should be paused and the energy group's Image enabled. The pause button should be disabled and tinted away from white. The bar's Progress should sit between 0.3 and 0.99, which shows it is animating and not stuck at an end. Then the test simulates a two-finger Began touch and releases it. The step should report true, the pause button should come back enabled and white, and the game should be unpaused.

For the PC step, the test first asserts that both the HUD and TapWeapon are disabled. It presses the mouse at one world point on the wall, and nothing should be reported yet. It then drags to a second point. After that the step should report true and both components should be enabled again. Every test also asserts that the engine logged no exceptions.